When the customer title of an invoice is processed, the transform factory is chosen by the document's Amendment parameter rather than by its form code (KND). The customer's reply therefore goes through the wrong transform, or through none. Selection should go by the KND so the title is handled, and signed for the seller, correctly.

Today the processor reads TaxParamNames.Amendment from the customer invoice's content and passes it to _docTransformFactory.ForKnd. That is the wrong parameter for choosing a transform. The factory is keyed by form code, so selecting on Amendment means the matching transform is probably never found for a title like the one with КНД="1115132". When GetResult returns null, the document just keeps its name and the downstream steps run on an untransformed document. The fix is to read TaxParamNames.DocKnd instead. The existing comment about the key gets corrected to match.

The value is also currently passed through kndValue.ToString(), which throws if GetParamValue returns null. I'm switching to kndValue as string so a missing or non-string value reaches ForKnd as null rather than an exception. How ForKnd handles a null key still needs a look. A test should build a received invoice with an outgoing SendResponse carrying a CustomerInvoice whose XML has КНД="1115132", run the title customer processor, and assert the related document gets a single correct signature.